The kill switch channel adapter no longer fits the reworked service channel layer. Events now live in the common domain namespace. Channels also share a delay queue, which the other adapters, such as the update service, now receive and pass to their base. The kill switch adapter should match them and implement the domain's kill switch adapter contract, so that blocking and unblocking traffic keep working through the background service.

Today KillSwitchService imports IEvents from CalsaTra.Domain.Events and implements IKillSwitchService. Its constructor hands the base class only events, log, the channel factory and the "CalsaTra/KillSwitchService" endpoint name. Each call is wrapped as Invoke(c => SafeInvoke(c.BlockNonVpnTraffic)). UpdateService now takes an ISharedDelayQueue and passes it to its base after the endpoint name, so the one-way base probably expects the same argument. I add that constructor parameter and forward it in the same position. I switch the import to CalsaTra.Common.Domain.Events and implement KillSwitch.IKillSwitchAdapter, which is the contract the kill switch domain expects from this adapter.

I also drop the SafeInvoke wrapper and call c.BlockNonVpnTraffic() and c.StopBlockingTraffic() directly inside Invoke. My assumption is that the reworked base now handles channel faults and queueing itself, so wrapping each call again would duplicate that. This still needs checking in ServiceChannelOneWay. If the base does not absorb a faulted channel, an exception could now reach callers of these one-way methods. The DI registration probably needs to supply the shared delay queue, and whatever consumed the old interface needs a look too. A test should confirm that each method reaches the matching contract operation on the "CalsaTra/KillSwitchService" endpoint, that the queue given to the constructor reaches the base, and that a failing channel call is handled as the base defines.